When the collaboration server closes the WebSocket link, the add-in keeps acting as if it is still connected. A later Connect call therefore never tries again. Also, when a sign-URL packet fails to parse, the error dialog appears but the request is still handled as though it had arrived. Reconnection after a server close should work, and bad packets should be dropped.

The OnClose handler on _webSocket is empty today, so nothing records that the server went away. I expect Connect checks _isDisconnected to decide whether a new attempt is needed. If so, a closed link leaves the flag stale and Connect keeps reporting the old state. Setting _isDisconnected = true inside OnClose fixes this at the source. The alternative is to probe the socket state on every Connect, but the flag already exists. I still need to confirm that Connect reads the flag the way I assume, and check which thread the close event runs on.

In the two message cases for the sign-URL and sign-browser-URL requests, the catch block shows the exception and then falls through. It then calls ReceivedSignUrlRequest or ReceiveSignBrowserUrlRequest with a packet that probably never got assigned. A break in each catch stops that. The test should stop the server and then assert that a later Connect returns false within a timeout.